In the monument-unlock blocker popup setup, the local named `initialPlayerCount` actually holds the player's current amount of the price's resource type. The name misleads readers about what is passed to the popup. It should be renamed to say what it holds, with no change in behaviour.

The method builds a title and info text for the blocker popup. It reads `GetCurrentResourceAmount(price.type)` from `IPlayerStateService` into `initialPlayerCount` and passes that value, along with `isActive`, the node and `unlockingNode`, into the popup setup call. The name suggests a count of players, or a snapshot taken at some earlier "initial" point. In fact it is just the live balance of the resource the price is paid in. The comment just below it already talks about the player having SoftCurrencyA, so the name and the meaning do not line up.

I'll rename it to `currentResourceAmount`, which mirrors the service method it comes from. That is clearer than a currency-specific name, because `price.type` could be any resource. This is the same kind of clarity rename being made across the other API files, such as `ass` to `actionGroup` and `flag` to `configsSwitched`. Only the declaration and its single use as an argument change. Nothing about the values or the call order changes, so no new test is needed beyond the existing build and any popup tests.